This question form does not build against the shared libraries any more. Its HelpProvider alias points at BRASATEC.Desktop.Wpf.Application, but HelpProvider is now reached through BRASATEC.Windows.Application. The format control used inside the header, body and footer text editors exposes its format button as btFormat, not cmdFormat. The form should compile again. Its Jint scripting surface should still expose the edit and format buttons for each text section under the same script names ("ButtonFormatHeader1" and so on), so that existing scripts and automation keep working.

Right now the form aliases HelpProvider to BRASATEC.Desktop.Wpf.Application.HelpProvider. For the question-text tab, its scripting enumeration wraps ctlHeader1Text, ctlHeader2Text, ctlBodyText and ctlFooterText. For each one it yields a JintWinFormsButton for cmdEditText and another for ctlFormat.cmdFormat. Both references have gone stale. HelpProvider now lives under BRASATEC.Windows.Application, and the button on the format control is now named btFormat.

The smallest fix is to re-point the alias and switch the four ctlFormat references to btFormat. I keep the alias approach rather than adding a namespace import. The alias pins HelpProvider to a single type, and that is probably why it exists: System.Windows.Forms has its own HelpProvider, so importing the whole namespace could make the name ambiguous. The script names passed to JintWinFormsButton must not change. Scripts address the buttons by strings such as "ButtonFormatBody", so only the C# member reference moves. I leave cmdEditText alone, because only the format button was renamed.

The sibling question forms need the same edits, both to the help call and to the format-button references. I should also search the project for any other use of ctlFormat.cmdFormat or of the old namespace, because a single leftover reference would still break the build.

A test should confirm that the question-text tab still yields eight buttons with the same script names. Each format entry should wrap the control's btFormat button, and pressing F1 should still open the form's help topic.